When audio is disabled through the audio player, sound and music do not reliably fade out and stay silent. The live sound and music volumes should drop to zero and remain there while audio is off. The saved volume settings should be left alone. Players expect a disabled mute to actually mute.

The settings test already drives the options menu and reads SoundVolumeSetting and MusicVolumeSetting before starting the battle. Nothing checks what happens to the live SoundVolume and MusicVolume after AudioEnabled(false) is called. I need to look at how the audio player fades. The probable cause is that the per-frame volume update keeps pulling the live volume back toward the setting, or never lets the fade reach exactly zero. Either way the player does not stay silent. The fix belongs in the audio player's update, so that a disabled state targets zero and clamps there.

For the test I extend the existing flow rather than writing a new one. I disable audio, wait 150 frames so any fade has time to finish, then capture both live volumes and assert each is exactly 0f. The existing range checks on the settings stay as they are. Disabling audio should not change what the user chose. The test still goes on to start the battle afterwards.